The "Your practice is set up" onboarding email tells practices to put an eVisit link on their web site. That link points at /Chat.aspx. The patient-facing chat page is /ChatPage.aspx, so the snippet practices paste in sends patients to the wrong place. The email and its test should both give the /ChatPage.aspx address.

Step2Code in the manager builds the escaped anchor for the "Add eVisit to your web site" step. It joins the subdomain host with "/Chat.aspx" and the translated eVisit title. I change that suffix to "/ChatPage.aspx". The "See your waiting patients" link to /Default.aspx#evisit stays as it is.

The admin test asserts on the exact escaped anchor text, so it has to move with the code. It should pin down three things. The first mail contains the /ChatPage.aspx anchor for myclinic. The step-2 mail has /ChatPage.aspx and no #evisit. The waiting-patients mail has /Default.aspx#evisit and no /ChatPage.aspx.

That last negative check matters. A test that still looked only for /Chat.aspx would pass even if a /ChatPage.aspx link crept into that mail, so I change it as well. The Cc to sales and the count of three mails are unaffected. Other places that may build /Chat.aspx links probably need a look too, but this test covers only the onboarding emails.